The lambda that handles the SDK's server status callback names its server-name parameter `serverNam`, which reads like a typo. It is passed straight through to the app's server status event. Spell it correctly so the handler is clear to read and maintain. Behaviour stays the same.

Right now the callback given to tCSDK.OnServerStatus is an Action<bool, NSString, nint>. It takes connected, serverNam and serverPort. It marshals onto the main thread through controller.InvokeOnMainThread and raises OnServerStatusEvent with the name and with the port narrowed from nint to int. The truncated `serverNam` is only a local lambda parameter, so it is a readability problem and not a bug. Renaming it to serverName in the parameter list and at the single use in the Invoke call is enough.

The name is local to the lambda, so nothing outside it depends on it. The delegate signature, the main-thread dispatch and the (int) cast all stay the same. No caller or event subscriber needs to change. It may be worth a quick search in case the same spelling shows up in other handlers, but this spot is the one I'm fixing. A test adds little here. At most, a check that the event still receives the server name it was given would cover it.